Activity creation in the process manager misbehaves in several ways. If an activity definition has no instantiation setting, the thread fails with a null reference instead of treating it as a single instance. In the multiple-instance path, an activity node that already carries a STARTDATE is passed on without a SEQUENCENUMBER, unlike the single-instance path. Also, when transitions are validated at the top and more than one input node matches, recording the test activity throws on the second node. Activities should be created consistently in all of these cases.

Right now the instantiation check calls `Instantiation.ToUpper()` directly. A missing value therefore throws before any activity is built. The natural default is the single-instance behaviour, so I'll treat null the same as "ONCE". I could normalise `Instantiation` earlier, but it probably comes from somewhere I haven't checked. A guard at the point of use is the least invasive choice, and it doesn't change the behaviour when the value is present.

In the iterating branch, each input node is loaded into `m_objActivityDoc`. When ACTIVITY has no STARTDATE, the code adds the process start date plus a SEQUENCENUMBER and refreshes `xmlActivityInput`. When STARTDATE is present, nothing happens, so `xmlActivityInput` keeps whatever value it had. The existing comment admits this differs from the ONCE branch. I'll add an else branch that appends SEQUENCENUMBER from `ThrdPassedData.SequenceNumber` and reserialises into `xmlActivityInput`. That makes both paths emit the number and keeps the input current for every node. I'm not folding the two appends together, because the STARTDATE-missing block builds its params separately.

Under `ValidateTransitionsAtTop`, the loop calls `TestActivitiesToCreate.Add` with the same `SequenceNumber` key on every pass. If the collection is a dictionary, the second matching node throws. I'll switch to indexer assignment, so the entry is simply set and the last ActivityDefinitionID wins. It stays inside the existing `lock (ThrdPassedData)`. The key and value are identical on every pass, so nothing meaningful is lost. I still need to confirm that the type of `TestActivitiesToCreate` supports indexer set semantics.

Tests should check three things. First, a null instantiation produces exactly one activity without throwing. Second, an iterating definition whose input nodes include STARTDATE gets a SEQUENCENUMBER element with the thread's sequence number, while STARTDATE is left untouched. Third, two or more matching nodes with top-level transition validation finish without an exception, and `TestActivitiesToCreate` ends up with one entry for that sequence number.